MathEx.Round takes a rounding type with many names for what looks like the same behaviour (Down, ToDown, Minimum; Up, ToUp, UP, Ceiling and others). This makes call sites hard to read and review. Each call should use one agreed name per rounding behaviour, and results must not change.

In the flange cover plate code, the interior plate width is taken as the smaller of the top and bottom flange plate widths, halved, minus minimumMemberK1. It is then rounded down to a 10 mm step with ERoundingType.Down, so 155 becomes 150. Other modules say the same thing in other ways: Minimum or ToDown for rounding down, and Up, Ceiling, elrUp or RoundUpAlways for rounding up. Nothing in the call tells a reader whether these are true synonyms. I am moving this call to Floor, the name the other round-down call sites are also adopting. The other modules move their round-up aliases to RoundUp.

Before folding the names together, I still need to check that Down and Floor really do the same thing. A negative width could split them if one truncates toward zero and the other floors. A negative width can occur here when K1 exceeds half the plate width. CeilingExceptZero and RoundUpAlways going to RoundUp need the same check. A test should pin 155 to 150, keep an exact 150 at 150, and cover a negative input.